On Mono, when the first row is added to a grid bound to a list that was empty, the row never appears. Scrolling to it does nothing useful either. On Windows the row shows normally. The grid should draw every row its list holds and scroll to the right place, whatever the platform, so users running under Mono see the data they just added.

Today `ScrollToRow` only clamps the target row against `VertScrollBar` and calls `GridVScrolled`. Painting is left entirely to the base `DataGrid`. The trouble starts when the first item goes into an empty bound list. Mono's grid moves the current cell before it has built a row object for that item. That throws inside the grid, so its internal row array is never rebuilt and stays shorter than `ListManager.Count`. From then on nothing draws the row, and scrolling works from stale row data.

I can't fix Mono's grid itself, so I'll repair its state from the subclass. I'll read the private `rows` field through reflection, and if it holds fewer entries than `ListManager.Count`, I'll invoke the private `RecreateDataGridRows` with true. Doing this at the start of `OnPaint` and of `ScrollToRow` covers both symptoms without hooking list-change events. The reflection has to tolerate a missing field or a null `ListManager`, and then do nothing. On Windows the counts normally match, so nothing is rebuilt there. Hidden members may differ across runtimes, though, so the `GetMethod` result probably deserves a null check too. A test should bind an empty list, add one item under Mono, and confirm that the row paints and that `ScrollToRow` reaches it.